Reapplying the SMS service settings while the service is running makes each logger plug-in appear twice. A second Start subscribes the same loggers again, so one logger send is queued more than once. The logger filter also comes out malformed in two cases. A logger slot whose answer is null at the end of the list leaves a dangling "or", and when no loggers answer, the received-message lookup opens with "( or". Starting any number of times should leave each logger registered exactly once, and both filters should stay well-formed however many loggers answer.

In Start, the host broadcast returns a list of PlugCmd in Out. Each non-null ArgOut is cast to IATSMSClient, and its GetSMSType is appended to m_XPathLoggerQuery as `LoggerType "X"`. Its SendMessage event gets newSMSLoggerClient_SendMessage, and it is added to m_SMSLoggerClients. The query string is reset to empty first, but the client list and the event subscriptions are not. A second Start therefore subscribes the same logger objects again, and a single logger send raises the handler twice. The "or" separator is also decided by `Out.IndexOf(outCmd) < Out.Count - 1`, which is a position in Out and not the number of loggers actually added. So a null ArgOut in the last slot leaves a trailing "or". Later, the backlog query in the received-message code glues m_XPathLoggerQuery to a fixed " or ..." tail, which opens with "( or" when the query is empty.

For the duplicate subscriptions, I'll take m_SMSLoggerClients under a lock before the loop. I'll unhook newSMSLoggerClient_SendMessage from each old client and then clear the list. Adding a "skip if already in the list" check would be the other option, but that leaves stale loggers subscribed if a plug-in goes away or returns a new instance. Dropping everything and rebuilding from this pass matches how the query is already rebuilt from empty. Removing a delegate built from the same method on the same target removes one matching subscription, so each old client loses the one handler it had.

For the separator, I'll switch to prefix style: before appending a logger term, add "or " only if m_XPathLoggerQuery already has content. Null entries then never affect the joins. In the backlog query I add " or " between m_XPathLoggerQuery and the two blank-value terms (the "\r\n    " and "" values) only when the query is non-empty. With no loggers, the filter then names just those two values. I should also check other places that read m_XPathLoggerQuery or iterate m_SMSLoggerClients, probably the Stop path, in case they assume the old shape. The adding loop itself does not take the lock, which matches how it worked before.

A test should start the plug-in, apply the properties a second time, wait for it to reconnect, send one message through the logger, and assert that exactly one matching Sent entry is in the queue. Asserting only that one is present would pass even with duplicates. The filter edge cases need a look too: no loggers answering, and a null answer in the last slot. Both should give well-formed queries with no leading or trailing "or".